The scripted input driver reads commands from standard input to play the game. It can press keys, move the mouse and drive wiimotes and the kinect, but it cannot jump straight to a scene. To test a level, a script has to click through the title screen. A "load SCENE" command is wanted that opens the named scene and rejects unknown names the same way other bad commands are rejected. Tests should use the same path.

Right now Run switches on the command word plus the argument count. It returns false for anything it cannot parse, and the read loop then prints an error that lists the known commands. No case changes scenes. The wiimote tests load their starting scene by calling Host.Load directly, so scene loading bypasses the command interpreter entirely. I'll add a "load 1" case. It checks Host.HasScene before calling Application.LoadLevel, so a bad name goes down the normal false path and the user gets the usual error instead of an engine failure. The help string in the error message needs "load SCENE" added to it as well.

I'll make Run public so tests can drive it the same way a script does. The wiimote setup then asserts that Program.Run(["load", scene]) succeeds, which checks that a valid scene is accepted. Host.Load may become unused after that, so I should check whether anything else still calls it. The load case keeps the default frame count of one. A test should cover a valid load and an unknown scene name returning false.